The models built on ObservableObject declare change-notifying properties as ordinary auto-properties tagged with [NotifyProperty]. As written, these properties cannot get a generated implementation that raises change notifications, so bindings on TableViewModel and the other view models risk going stale. They need to be declared in a form that lets the notification code be supplied separately, while keeping their names, types and accessor visibility. That way data binding keeps working as the notification tooling changes.

TableViewModel marks EmptyRecordSetIndication, EnableAutoGrid, Error, ProgressIndication, SortingKey, Template and ViewMode with [NotifyProperty], but each is a plain auto-property in a non-partial class. Nothing in this file raises PropertyChanged from those setters, so the notification has to come from somewhere else. If that is a source generator, it can only supply a property body when the declaration is a partial property inside a partial class. I am making the class partial and each attributed property a partial declaration. Untagged members such as SortDescending, Rows and TemplateSource stay as they are. Keeping the private setters on Error, ProgressIndication and Template matters, because the implementing part must match that accessor visibility.

The same pattern applies to every ObservableObject-derived model that uses the attribute. That covers PaginationHeaderModel, HeaderedTableViewModel, CellModel, ColumnModel, ColumnSelectionModel, TabHeaderModel, InteractiveModel, DetailPropertyModel and the abstract QRCodeModel. If any tagged class is missed, its attributed properties stay plain auto-properties and get no generated notification. I probably also need to check that the project's language version allows partial properties, and that whatever supplies the implementing parts is wired in. A test should set SortingKey or Template and assert that PropertyChanged fires with the right name. It should also check that setting a property to an equal value does not fire, if the generator is meant to skip unchanged values.